The exported layer-name lookup can fail without being handled. Decoding a bad name, or an error thrown while resolving it, escapes across the native boundary. Such failures should be reported as a managed exception to the caller, and the lookup should return the usual "no such layer" result instead of crashing.

Right now the wrapper decodes the name with Marshal.PtrToStringAnsi(name.Ptr, name.Length) before the try block opens. If decoding throws, nothing catches it, and the finally never runs. Inside the try there is only a finally, so an exception from UnityEngine.LayerMask.NameToLayer also escapes to the native caller. For an exported call that is the wrong place for a managed exception to end up. I also want a zero-length name to become String.Empty directly, so the pointer is not read at all when it may be null.

So I declare mono_name as null before the try and move the decode inside it. I add a catch that hands the exception to MonoErrorUtility.SetException and returns -1, the same value the engine gives for an unknown layer name. The existing finally stays in place, and I still need to check that it copes with mono_name being null. Tests should cover an empty name returning the engine's answer for String.Empty, a valid name returning its layer, and a forced failure that sets the pending exception and returns -1.